The deleted-invoices report throws an exception when a deleted invoice has no matching rows in the deleted-item table. This happens, for example, when every item on the invoice was removed or when the item query returns nothing for that invoice. The whole report then fails to load. When an invoice has no items, its purchase-price and average-purchase-price figures should count as zero plus charges minus discounts, and the report should render normally.

For each row in InvoiceDeletedDT, the code sums SoodByPurchasePrice and SoodByAvePurchasePrice from InvoiceDeletedItemDT with DataTable.Compute, filtered on InvoiceDeletedId. It passes the result straight to Convert.ToDecimal. When the filter matches no rows, Compute returns DBNull.Value for SUM. Convert.ToDecimal cannot convert DBNull and throws InvalidCastException, so one invoice with no items breaks the whole loop. The sum could probably also come back null if every matching row holds a null in the summed column, which needs a check.

I plan to store each Compute result in an object. If it equals DBNull.Value I use 0m, otherwise I convert it as now. After that, TotalCharge minus TotalDiscount is added exactly as today. I prefer this to pre-filtering with Select or counting rows first because it deals with the actual return value in one place and doesn't run a second query over the table. Using 0 is correct because an invoice with no items has no purchase cost. Its sood value then becomes just charges minus discounts, the same formula as before.

TotalCharge and TotalDiscount are still converted directly from InvoiceDeletedDT. If those columns can be null they would throw the same way, and I should look at the query behind them. A test should build an InvoiceDeletedDT row that has no matching item rows. It should confirm that no exception is thrown and that both sood columns equal TotalCharge minus TotalDiscount. It should also check that an invoice with items still gets the summed values.